The data layer no longer builds. The code that fills a t_ckbgd_info entity, from both a data reader and a DataSet, refers to the ID and Flag columns with a casing that the t_ckbgd_infoColumn enum does not use. It also sets OriginalCkbgd_ID and Flag on the entity, and the entity does not offer properties by those names. The fill code should compile again and read each of these values from the correct column, so ckbgd records load with their original ID and flag intact. Nothing about how the other columns are read should change.

Two fill routines populate a t_ckbgd_info entity. One reads from a data reader and the other from the first row of the first table of a DataSet. Both work out each column ordinal as the enum value minus one. Both cast the ID straight to string and write it to OriginalCkbgd_ID. For the other text columns, including Flag, they turn DBNull into a C# null. Both call AcceptChanges only at the end. The trouble is the enum members these routines name. They use t_ckbgd_infoColumn.Ckbgd_ID and t_ckbgd_infoColumn.Flag, but the enum probably spells those members ckbgd_ID and flag, so the references do not resolve. C# is case-sensitive, and a difference in casing alone is enough to break the build.

There are two ways to fix this. I could rename the enum members to match the fill code, or I could point the fill code at the existing members. Renaming the enum would change a public name that other code, and probably other tables' mappings, already compile against. Touching the six enum references here is much less risky. The property names are a different case. The fill code writes to OriginalCkbgd_ID and Flag on the entity, and callers most likely expect those names. So on the entity side I add thin properties, OriginalCkbgd_ID over Originalckbgd_ID and Flag over flag, in a partial class next to the other missing-column additions for memo, shyc and sysinf. I do not add new enum members for these two, because they already exist as columns with different casing.

Switching from Ckbgd_ID to ckbgd_ID changes only which name the code refers to. The ordinal comes from the member's integer value, so if the lowercase members already hold the values the fill code expects, both the reader lookup and the DataSet lookup keep reading the same positions. I need to check the values of ckbgd_ID and flag in the enum to make sure the minus-one ordinals land on the ID and flag columns in the reader and table layout. The null handling stays the same: Flag still becomes null on DBNull in both routines, and I am not changing the way the ID is handled here.

A test should fill an entity from a reader and from a one-row DataSet where the flag column holds a value. It should check that OriginalCkbgd_ID and Flag come back with the expected values, and also that Flag is null when the column is DBNull. It should confirm that the entity is left accepted after a successful fill. Finally, I should rebuild the whole data layer, because other generated providers may have the same casing mismatch.